On the order screen for users, companies and backups, the dropdown for a larger user quantity counts even when no option says to use it. A leftover dropdown selection can be ordered by mistake. Some backup options also do not refresh the screen's state when toggled. The dropdown value should count only when its own choice is selected, and every option should update the screen.

Today the function that works out the user quantity returns 1 to 4 from rbU01–rbU04. If none of those is checked, it falls back to whatever ComboBox1 holds, so whenever SelectedIndex is non-negative, the selected item's value becomes the quantity. A dropdown value from earlier can therefore still be charged after the user has stepped away from it. I want a dedicated radio button, rbU05, for "the amount in the list". The function then returns the ComboBox1 value only when rbU05 is checked and an item is selected, and returns 0 otherwise.

Opciones_CheckedChanged has to handle rbU05 so its state feeds the same refresh logic. It also needs rbB02 and rbB03, which probably belong to the backup choices and did not run that logic before. The existing branch that "turns off the options" when ComboBox1 changes needs a look, so that picking from the list does not leave rbU05 cleared. A test should check that a list selection without rbU05 yields 0, and that with rbU05 it yields the chosen number.